Starting the Noah web integration service hosts can fail at startup. If the endpoint helper returns nothing for a configured binding, the loop throws a null reference while it reads the endpoint's binding. Separately, if a host's description already has a service metadata behavior, adding another one makes the host reject the duplicate. Both the business integration host and the patient record transfer host are affected. They should start cleanly in these cases: skip endpoints that could not be built, and still expose metadata over HTTP GET and mex.

In both host setup paths, the code loops over each configured endpoint and each of its binding configurations and calls GetEndpointObj. It then checks endpoint.Binding. That check guards against an endpoint object with no binding, but not against the helper returning null. When that happens, the dereference throws and the whole host fails to start, even though other endpoints were fine. I want a null endpoint to be skipped the same way a null binding already is. The simplest way is to widen the existing condition to test endpoint for null before Binding. I'd rather not change GetEndpointObj's contract here. Other callers may depend on it, so whether it can legitimately return null still needs a look, but guarding at the call sites costs nothing.

The second problem is the metadata behavior. After the endpoints are added, each host gets a freshly built ServiceMetadataBehavior with HttpGetEnabled on, and it is added unconditionally. A service description's behavior collection is keyed by type and rejects a second instance of the same type. If the host already has one, for example from configuration or from its service type, Add throws. I'll check Behaviors.Contains(typeof(ServiceMetadataBehavior)) and add ours only when none is present.

I considered a different fix: find the existing behavior and then set HttpGetEnabled and PolicyVersion on it. It would keep our settings, but it would override whatever someone configured on purpose. So when a behavior exists, I leave it alone. The trade-off is that in that case HTTP GET metadata depends on the existing configuration. The mex endpoint is still added either way, and it relies on some metadata behavior being present, which holds on both paths. The reflection-based PolicyVersion setting for Mono stays the same.

A test should build each host with a binding configuration for which GetEndpointObj yields null, and confirm startup goes on without throwing. The other endpoints should still be added. A second test should pre-add a ServiceMetadataBehavior to the description and confirm no duplicate-key exception occurs and exactly one such behavior remains.